The reflection code in AddLcCoreUpdateHandlers, which reaches into LCCore to find the CWS server, uses misleading or meaningless local names. One variable is called cwsField though it holds the controller field, and another is called gtct. Rename them so the lookup chain reads clearly, with no change in behaviour.

AddLcCoreUpdateHandlers uses reflection to read LCCore's private static "controller" field, then the private instance "cwsServer" field on that controller. It checks whether the result is an HttpCwsServer before wiring the update routes. The local holding the first FieldInfo is named cwsField, which suggests it is the cwsServer field, but it is actually the controller field. The second FieldInfo is named gtct, which says nothing, and why it has that name is unclear. Anyone reading or debugging this chain has to work out which field is which.

I'll rename cwsField to controllerField and gtct to cwsServerField, so each name matches the field it looks up. cwsController and server keep their names. The binding flags, field-name strings, null-conditional access and the HttpCwsServer type check all stay exactly as they are. These are locals, so nothing outside the method needs to change. A test would only need to confirm that the handlers still register when a controller with a cwsServer is present, and that nothing registers when either field is missing or null.